Two lookups in the base unit entity go wrong on incomplete data. The option check throws when an event's Tags object has no tag list. The FX record search skips records that have no resource reference, even when their EffectName matches. Both should handle these cases gracefully.

In the option check, after CheckTagUseOldBaseKeyMode runs, the code calls eventData.Tags.Tags.Find directly. It assumes that once Tags exists, its inner list is non-null. When the list is missing, that throws instead of simply reporting no option. I want a null list to mean "no option". A null guard before the Find keeps the existing rule that one tag whose Config.CheckCreatOption passes is enough. I only guard the inner list here. Whether eventData.Tags itself can be null probably depends on how the surrounding code gets to this point, and that still needs a look.

In the FX record lookup, FreshFxRecordData runs, and any record with a null FxReference is rejected outright. So a record that names its effect only through EffectName can never be found. For those records I compare EffectName against the requested name. Records with a reference keep matching on FxReference.Key as before. A test should cover a Tags object with a null list, which should return no option rather than throw. It should also check that a reference-less record with a matching EffectName is found and one with a different EffectName is not.